When a user unchecks "Other" on the insert control and the manually entered values match no standard entry, the tip radius, inscribed diameter and insert thickness combo boxes can come back showing selections that disagree with the stored record. Stale indices can then be reapplied later. After unchecking Other, the combos and the record should agree on valid, in-range entries.

In the Other-unchecked path, the code calls ValidateComboBoxes, clears OtherBoxChecked and then forces ComboBoxesValid to true whatever the validation found. The later block that restores cboInscribedDia and cboInsertThickness from _InscribedDiaIdx and _InsertThicknessIdx assumes those indices come from a run where all three values matched. When nothing matched, though, the indices are left over from some earlier state. They may not fit the lists currently loaded for the shown tip radius, and the record still holds the custom values.

I don't want to leave ComboBoxesValid false, because the rest of the flow expects the combos to be usable once Other is off. So when the check fails, I run the three SelectedIndexChanged handlers in order. Tip radius first, so the dependent lists reload and the record takes the first entries for it. Then I copy InscribedDiaIdx and InsertThicknessIdx into the private fields, so the restore uses indices from the lists' own entries. The comment there needs rewording to match. I still need to check that the handlers behave well when called directly with EventArgs.Empty. A test should uncheck Other with unmatched values and assert that each selected index is within range and that the record values equal the displayed entries.